Stamina regeneration is wrong. When a player has some stamina left and one or more recovery intervals pass, the count is set to just the number of intervals elapsed, so stored stamina is lost. Separately, while the stamina menu stays open, new intervals don't seem to be picked up. Recovered stamina should add to what the player already has, up to the cap, both on load and while the menu is open.

In TiLi, when Tilinum is below 5 and the elapsed time exceeds HuiFuShijian, TiLinum is computed as (int)(olp.TotalMinutes / HuiFuShijian). This is only the number of intervals, not what the player had stored. A player with 3 stamina after one interval ends up with 1 instead of 4. The same formula sits in the startup path and in the later branch that runs while the menu is active. That later branch also computes olp from dt and nowdt without reading them again first, so they probably keep whatever values they got at startup, and a fresh tilitime or the current time is never seen. I will add the stored PlayerPrefs Tilinum to the interval count in both places, keep the existing clamp to TiLiShangXian when the sum exceeds 5, and refresh dt from tilitime and nowdt from DateTime.Now before taking the difference.

The test should set Tilinum to 3 with tilitime 11 minutes in the past, reload, and assert that 4 is stored. It should then push tilitime back again, wait, and check that tilishuzi reads "5/5". That covers both additive recovery and the live refresh.